The thumbnail cropping form and the import code are full of conversions that do nothing. Quality from the track bar goes through decimal and back to an integer. Image sizes are cast to double before being assigned to double variables. A null check casts to object first, a Graphics variable is set to null and then assigned at once, and the progress calculation casts an array length to float when it is already divided by a float. This noise makes the code harder to read and review. I want it removed with no change at all to behaviour or output.

In the thumbnail form, the quality passed to ImageProc.SaveImageAsJPEGToStream and ImageProc.SaveImageAsJPEG is computed as Decimal.ToInt32(trackQuality.Value). A TrackBar's Value is already an int, so this widens it to decimal and narrows it straight back. The import code does the same through Decimal.ToUInt32. CalculateInitDimensions casts pbImage.Image.Width and Height to double before assigning them to doubles. CalculateDimensions does the same with this.width and this.height, which are probably int fields. The oldImage check casts to object before comparing with null. The preview loop declares newGraphics as null and assigns Graphics.FromImage on the next line. The import progress divides a float product by (float)files.Length.

None of these change a value. An int converts to double implicitly and exactly, so the ratio arithmetic in both dimension methods gets the same inputs. In the import progress, the left operand is already a float, so files.Length is promoted to float anyway and the truncating cast to int still sees the same number. Image, as far as I know, does not overload ==, so comparing oldImage with null directly is still a reference check. For the quality arguments, I need to confirm that the ImageProc methods take an int. If they take something else, the direct argument still has to convert implicitly. In the import path, a plain (UInt32) cast replaces Decimal.ToUInt32. The comment there says the value is always between 10 and 100, so the cast cannot see a negative number, and the result matches the decimal route.

I am keeping every explicit cast that matters: the (int) truncation of the progress value, the (float) on progress, and the Decimal.ToDouble and Decimal.ToInt32 calls on numWidth and numHeight, which really are decimal. I am not restructuring the Graphics handling, for example with a using block. That would move the point where Dispose runs, and this task is only about dropping noise.

No behaviour should move, so a test mainly checks that output is identical. The same source image, crop and track bar setting should give the same JPEG bytes and the same "Thumbnail preview - N KB" label. Import progress should show 37 after 3 of 8 files and 100 after the last. The initial crop dimensions should match for landscape and portrait images against a given width and height ratio.